When a BoundImage column has no BoundImageSize set, auto-sizing it ignores the images its cells actually hold as stored byte arrays (for example PNG data from a byte[] column). The column should widen to fit its widest image. Otherwise auto-sized photo columns clip their pictures.

Auto-sizing a BoundImage column already honours an explicit BoundImageSize. The existing test sets it to 200 by 20 and expects a width of at least 200. With no BoundImageSize, though, the column probably measures only text or a default, so cells whose values are encoded image bytes never add their real width. The fix belongs in the AutoSize measuring path. For each cell value that is a byte array, it should decode the image, or at least read its dimensions, and take the widest. An explicit BoundImageSize should still win when it is set. Null or undecodable bytes need to be skipped quietly, not thrown on.

The test needs to pin down the stored-bytes case on its own. I build a DataTable with a byte[] "Photo" column and add one row holding a 200 by 10 bitmap saved as PNG. I bind it, set the column type to BoundImage without any BoundImageSize, call AutoSize, and assert the width is at least 200. That needs System.Drawing.Imaging and System.IO in the test file.